The ttcr02a transaction screen class keeps a long block of protected fields at the top of its file. Among them are the company, client and type codes, user and function names, message strings, the GUI field objects for client code, phones, credit limit and the like, plus the context and args. All of this sits in front of the event logic, such as the handler that unlocks the credit-limit field. I want the class able to span more than one file, with its state declared apart from its behaviour, and a data-store helper describing its cursors. Nothing the screen does should change.

Today ttcr02a is a single non-partial class deriving from GXTransaction. Its file opens with the full set of protected members: shorts such as A25CMEmpCod, A1014CRTipCod and AV22Ec, the long A511CRCliCod with its null flag n511CRCliCod, many string attributes and variables, returnInSub, the IGxContext, the GUIObject wrappers like edtCRCliCod, dynCRTipCod and edtCRCliLimCr, and the args array. The event methods follow, including the one whose comment says the credit limit opens only on an existing release flag, a supervisor or "G" login, or passing the screen's permission check. Mixing declarations and logic in one file makes the logic harder to read.

I plan to mark the class partial and take these declarations out of this file. They probably need to be declared once in another part of ttcr02a, and that still needs a look. Each name and type must match exactly, for example A511CRCliCod as long and edtCRCliLimCr as GUIObjectDecimal2, or the event code stops compiling. Each member must also be declared once only, because a partial class rejects the same field declared in two parts. Declaring the fields inside the event file again would defeat the split, and renaming anything would break every handler that uses them.

Alongside this, a new ttcr02a__default helper defines the cursors as ForEach and Update cursors with typed parameters, such as @A25CMEmpCod as SmallInt and @A511CRCliCod as Decimal(19,0). The helper's summary says it numbers its cursors the same way the class does. Those indexes and parameter orders need checking against the calls in the class. A test should check that the project builds and that loading a client, and the credit-limit unlock path, behave as they did before.